When a device address is set up in the generic EtherCAT view, the sub-device 2 address is written into the sub-device 1 dropdown list. This leaves sub-device 1 with the wrong options and sub-device 2 with an empty or stale list. Also, tearing down the view leaves a hardware-config event handler attached, which can keep the view alive or fire on a disposed view. Both should be corrected.

In two places, one using _sender and one using a sender parameter, the code builds sub2ListStr from addr + 2 and then passes it to SetSubDevice1List. Right after that it calls SetSubDevice2 with the same value. So the list for sub-device 1 gets overwritten with the sub-device 2 address, and the sub-device 2 selection points at a value that is probably missing from its own list. This looks like a copy-paste slip from the sub-device 1 block. The fix is to call SetSubDevice2List in both spots. A test should check that after setup, the sub-device 1 list keeps its own address and the sub-device 2 list holds addr + 2.

Separately, the cleanup method sets _hwConfig to null but never unsubscribes HwConfigOnHardwareConfigChangedExternal from HardwareConfigChangedExternal. I need to detach the handler before clearing the field, and guard with a null check because cleanup may run when _hwConfig was never set. A test could raise the event after cleanup and confirm the handler no longer runs.